In the weapon workshop, when a weapon's upgrade label and button are hidden, the buy button isn't reliably shown, so the player may have no way to buy. Asking for the price of a level below 2 also crashes with a stack overflow. It should return a sensible price instead.

In the branch that hides upgradeLabel and upgradeButton, nothing touches buyButton. Its visibility depends on whatever state it was last left in. If another path deactivated it earlier, probably while showing an owned weapon, the panel ends up with no buy control at all. I'll activate buyButton explicitly in that branch so the view doesn't depend on history. I still need to check whether the other branch hides it, so the two states mirror each other.

CalcPrice recurses down to the forLevel == 2 base case. Any forLevel below 2 steps away from that case and recurses until the stack overflows; the doc comment even says so. I'll clamp forLevel to 2 at the top rather than throwing. That way a caller passing 0 or 1 for an unbought weapon gets the level-2 price, upgradeCost, and the existing sequence stays the same. I'll rewrite the comment to match.

Tests should cover:
- CalcPrice(1) and CalcPrice(0) equal CalcPrice(2).
- Levels 2, 3 and 4 still cost 100, 150 and 250 with upgradeCost 100 and multiplier 50.
- The buy button is active whenever the upgrade controls are hidden.